The XML-building code that writes pens, pen-to-sow assignments and a single section uses a local variable named `attribute` to hold the element being created: the Pen, PenId or Section node. The id attribute itself is held in `theAttributeNode`. So a line like `attribute.Attributes.SetNamedItem(...)` reads as an attribute having attributes, and `attribute.AppendChild(...)` for sow entries looks wrong. Please rename the variable so that each name matches what it holds. The generated XML must stay exactly as it is. The aim is that the next person editing these serializers doesn't misread them.

In three places the code appends a new element to the data node, `doc.FirstChild.NextSibling`. It then grabs that element into a local called `attribute`, looks up a namespace with `GetNamespaceOfPrefix`, creates an "id" attribute node into `theAttributeNode`, and attaches it with `attribute.Attributes.SetNamedItem`. The pen writer and the pen/sow writer take the element via `LastChild`. The section writer takes it via `FirstChild`, which the nearby comment justifies because the data holds only that one Section. In the pen/sow writer the same variable also becomes the parent of the `SowRegNum` children inside the sow enumeration loop. In every case the variable holds an XmlNode of element type, never an attribute, so the name works against the reader.

I'll rename it to `element` everywhere it appears. In the first two methods it is declared alongside `theAttributeNode` in a shared declaration, and in the section method it is declared inline. I'll keep `theAttributeNode` as it is, because it really is the attribute, and the contrast between `element` and `theAttributeNode` now reads correctly. I'm choosing a plain rename over restructuring, for example switching to `XmlElement.SetAttribute` or dropping the `GetNamespaceOfPrefix` call. The existing comments explain that the lookup returns an empty string and the id ends up unqualified. Changing the mechanism would be a behavioural change, however small, and it doesn't belong in a readability fix.

Edge cases are mostly about not breaking scope. In the pen/sow method the variable is used after the sow enumerator is obtained, inside the loop, so every one of those uses has to be renamed too, or it won't compile. I also need to check that no other local in these methods is already called `element`. The section method declares `XmlNode element` inline, and I'll confirm nothing else in that block shadows it. Since the variable is local, no other file or caller depends on the name, and I don't expect anything outside these methods to need touching.

I'll leave the comments that mention the prefix lookup and the `FirstChild` assumption in place, because they describe behaviour that doesn't change. The comment "Creating a node with the Id-attribute." still fits.

For tests, the useful check is that the serialized output is byte-for-byte identical to before. That means pens with their id attribute and Name children, PenId elements with id and nested SowRegNum entries, and the Section with its id. A test comparing generated XML for a known set of pens, sows and a section against a stored expected document would pin that down. It should also confirm that the id attribute is still in no namespace.